The inflater code is hard to read and review. Locals carry meaningless names like `array` and `num`, and nested types and static helpers are written with full qualifiers (`global::Inflater.Decoder`, `Inflater.BitReader`, `InflaterTables.BuildTree` inside `InflaterTables` itself) even where the short name resolves. The field that holds the current block's Huffman trees is called `tables` though its type is `BlockTrees`. Redundant casts, extra parentheses and hard-coded buffer sizes add more noise. The goal is a tidy-up that makes the decoder easy to follow while leaving decompression behaviour exactly as it is.

Right now the code in `Inflater` works, but reading it is tiring. `Inflate`, `Skip` and `OutputWindow.Read` use `array` and `num` for the scratch buffer, the byte count and the tail length. Every call to `Decoder`'s own static helpers is written as `Inflater.Decoder.DecodeSymbol(...)` or `Inflater.Decoder.ReadLength(...)`, and the fields are typed `Inflater.BitReader` and `Inflater.OutputWindow`, even though all of these are nested in the same outer class. `InflaterTables` calls its own `CreateTrees`, `CreateCodes`, `AssignCodes` and `BuildTree` through the class name too. The field `tables` holds a `BlockTrees` and is read as `.LiteralLengthTree` and `.DistanceTree`, so calling it `trees` matches what it is.

My plan is a pure readability pass with no change in behaviour. I'll give locals descriptive names: `buffer` and `read` in `Inflate` and `Skip`, `result` and `tailLength` in `OutputWindow.Read`, and `read` in `BitReader.ReadBytes`. I'll drop the redundant qualifiers everywhere they resolve without them, and rename `tables` to `trees` at all of its uses: the stored-block reset to null, the fixed-tree assignment, the dynamic-tree assignment and the two decode calls. Separate out-variable declarations become inline `out int` and `out HuffmanCode[]` forms. I'll also drop the `order` alias for `InflaterTables.CodeLengthOrder` and the temporaries `extra`, `length` and `distance` where they only pass a value straight through.

I'm deliberately not going further. Restructuring `ReadBlock` or changing how `CopyMatch` is driven would mix logic changes into a cosmetic review, and that is exactly what makes such reviews risky. The named constants, the 32769-byte window and the 4096 and 1024 buffer sizes all stay the same.

There are a few places where "cosmetic" needs a careful look. When I inline the length/distance temporaries, the bits must still be read in the same order, length first and then distance. Assigning `copyLength` from `ReadLength` before assigning `copyDistance` from `ReadDistance` keeps that order. Dropping `(long)` from `Position += (long)(num << 3)` is safe because the shift is still done in `int` and widened afterwards, which is what happened before. The same goes for `bitsInBuffer - bitsUsed`, and `TotalWritten += count` for the window. The parentheses in `bitsInBuffer = (bitsUsed = 0)` are redundant because assignment is right-associative. In `Skip`, `Math.Min(buffer.Length, count)` equals the old `Math.Min(1024, count)` because the buffer is allocated as 1024. The drain loop's `buffer.Length` likewise equals the literal it replaces. Removing `global::` in `Inflate` could only matter if some other `Decoder` type were visible there. Inside `Inflater` the nested `Decoder` should win, but I still need to check that nothing in the project shadows it.

Nothing outside these two classes should need editing, since only private and local names change. `tables` is a private field of `Decoder`, so the rename stays local. I'll still search the project for other references before relying on that.

For testing, the existing round-trip behaviour is the contract. A test should inflate known streams that cover a stored block, a fixed-Huffman block and a dynamic-Huffman block, and compare the output byte-for-byte. It should include back-references whose distance reaches past the ring's wrap point, so both branches of `OutputWindow.Read` run, and a case where a match length exceeds its distance. It should also check that `Skip` returns true only when all requested bytes were consumed, and false on a truncated stream.